On SQLite, text filters built with String.Contains no longer behave as they did on SQL Server. When a filter field is left empty, nothing matches, where every row should. Matching is also case-sensitive, where SQL Server's collation ignored case. The filters should match everything when empty and ignore case, as users expect from the earlier database.

Entity Framework turns String.Contains into CHARINDEX(part, text) > 0. The SQLite provider's own CHARINDEX returns 0 when part is empty, so an empty filter field excludes every row. It also compares case-sensitively. The configuration class registers the provider services and a provider factory resolver, and adds SQLiteTimeInterceptor. That interceptor is being reworked into SQLiteCommandInterceptor, so the AddInterceptor call has to use the new name as well.

I could rewrite the LINQ queries to special-case empty strings and lower-case both sides. That would touch every filter and still leave the generated SQL fragile. Instead I register a scalar SQLiteFunction named CHARINDEX with two arguments, so the generated SQL resolves to my implementation. It returns null if either argument is DBNull. Otherwise it uses the current culture's CompareInfo.IndexOf with IgnoreCase, adding 1, so an empty part gives 1 and a miss gives 0. Argument order matters: args[0] is the part and args[1] is the text. A test should pin three things: an empty filter returns all rows, a differently cased filter still matches, and a null column does not match.